The border-line removal step for check-mark cells crashes with an index-out-of-range error when a cell sits at or near the edge of the bitmap. The row and column scans read pixel bytes past the end of the pixel buffer, or before its start, so a whole form fails to be read because of one cell close to the border. Cells near the image edges should be processed without throwing. Pixels that fall outside the buffer should count as background, neither as dense fill nor as mark edges. Results for cells fully inside the image must not change.

The routine finds each cell's starting byte offset from offBits plus PIXELFORMAT_BYTESIZE times (bmpWidth * unitY + unitX). It then runs two passes. The row pass walks unitWidth pixels per row and counts pixels that JudgeWhitish rejects. If a row reaches the 70%-of-unitWidth threshold, a rewind loop collects bytes that JudgeCheckMarkEdge flags into removeTempList. After each row it steps position back by nextline. The column pass does the same moving down the image, using positionTemp and a nextline of one image row. Every access reads byteArray at offset +2, +1 and +0 with no bounds check.

That is the cause. When a cell lies on the last rows or columns of the bitmap, or when unitWidth and unitHeight overshoot the image, these offsets run past the buffer. Because position is a uint, stepping back by nextline from a small value also wraps around to a huge number instead of going negative. Either way the indexer throws, and the whole read aborts.

I want the smallest fix that keeps in-range behaviour the same. I will guard each of the four pixel reads with a test that the base offset is below byteArray.Length - 2, so offset +2 is always a valid index. Because the test is joined with && before the indexing, an out-of-range pixel never counts toward checkCount and never reaches removeTempList. That is the "treat as background" outcome I want. Another option is to clamp unitWidth and unitHeight to the image bounds before the loops. That needs careful handling of the bottom-up row order and of the wrapped uint, and it changes the pixel count the 70% threshold is measured against. A per-read guard is local and catches the wraparound case for free: a wrapped uint is simply larger than the array length. The uint-versus-int comparison is done in a wider type, so a near-zero or empty array gives a false test rather than a bogus true. I will also convert the offset expression through int explicitly before the uint conversion in both places. This makes it clear the multiply is done in signed int arithmetic and then reinterpreted. It does not change the value for normal inputs.

There are edge cases to keep in mind. A cell that is partly out of range now sees fewer counted pixels. Near the edge, the threshold may therefore not be reached where it would have been with real data, and that is acceptable. The list entries at rewind + 2, + 1 and + 0 are only added when the guard passes, so whatever later applies removeTempList gets valid indices. I should still check that code for its own assumptions about cell bounds, and check any other per-cell pass that indexes the same buffer the same way.

Tests should cover several cases. A cell placed on the last row and last column must not throw. A cell whose upward walk would pass offset zero must not throw either. For a cell fully inside the image, checkCount and removeTempList must come out identical to before the fix. Pixels beyond the buffer must never appear in removeTempList.